The method that fills in display names for the access report rows (the kinds بخش, واحد, گروه and تیم) keeps its lookup values in locals called num1, num2 and name1. These names say nothing about what they hold, so when reading the filter expressions it is easy to mix up which number is the num_code_p and which is the num_code_b, or to forget that name1 is really a national code. I want the locals renamed after the columns they come from, so the lookups read clearly. The report's output must not change at all.

The method reads rows from dt_sub_rep for each access kind, sorted by date_work, and for each row looks up a matching record in dt to set the row's "name" field to name1 plus the group_name in parentheses. For بخش it matches code_melli, num_code_b and num_code_p exactly. For واحد it first looks for a record whose date_from to date_to range covers date_work, then falls back to date_from alone. For گروه it matches code_melli with date_from on or before date_work. For تیم it matches code_melli and num_code_p, with num_code_b compared using >=.

The inputs to all of these filters are three shared locals. num1 always receives num_code_p, num2 always receives num_code_b, and name1 always receives code_melli. The trouble is only in reading: in the filter strings num2 sits next to num_code_b and num1 next to num_code_p, in reverse of their numbering, and name1 suggests a person's name even though it sits beside a literal name1 column that is read from dr_found. Anyone checking whether a filter compares the right field has to trace back to the assignment each time.

I will rename the locals to num_code_p, num_code_b and code_melli, matching the columns they are read from and compared against. Then each filter expression reads as column equals the variable of the same name, which makes a mismatch obvious. I considered building small helper methods per access kind, or naming the variables after their role (for example, personCode), but that goes beyond what is asked and risks changing behaviour; matching the column names is the smallest change that fixes the readability. The new local code_melli does not clash with anything in the filters, because the column name appears there only inside string literals.

Every use has to be renamed together. The declarations sit before the بخش loop and the variables are reused in the واحد, گروه and تیم loops, including the fallback query in the واحد else branch, so all assignments and all filter concatenations in those blocks must change in one go. I still need a look at the rest of the method, past the تیم block, to be sure nothing further down reads num1, num2 or name1; the compiler will catch any leftover reference anyway, since the old names will no longer exist.

Behaviour must stay byte-for-byte the same. The Convert.ToInt32 calls still run on the same column values with the same empty-string concatenation, so any row with an empty or non-numeric code fails exactly as before. The comparison operators are untouched: the تیم filter keeps its >= on num_code_b and the بخش filter keeps =. The order of clauses within each filter string, the date comparisons and the fallback logic all stay as they are. I am deliberately not altering any query semantics in this change, so the rename can be reviewed on its own.

A test should feed a dt_sub_rep containing one row of each access kind, plus a dt with matching and non-matching records, and check that each row's "name" ends up as the expected name1 with group_name in parentheses, and that rows with no match are left as they were. Running it against the method before and after the rename and comparing the outputs pins down that nothing but the local names moved.